The error message for the recognition-time field in the central panel builds its allowed range with a redundant cast of byte.MaxValue to int. It adds noise without changing behaviour. Tidy it so the call reads cleanly and matches the neighbouring id-number message, while the text users see stays the same.

In the resource-loading block, m_recognitionTimeBox.ErrorMessage is built from the "central.panel.recognition" string plus MIRINIAValidator.BaseValidator.getIntervalString(0, (int)byte.MaxValue). The explicit int cast does nothing useful. If getIntervalString takes int bounds, which the call with 9999 for the id box suggests, byte converts to int implicitly and the literal value 255 passes either way. So the cast is just clutter, and the line reads differently from its neighbour that passes 0 and 9999 directly.

I drop the cast and keep byte.MaxValue, not a bare 255. The constant says where the limit comes from, and it stays tied to the byte storage of the recognition time. One thing to check: getIntervalString probably has no overload that takes a byte or a generic parameter, which could change which overload is chosen. Nothing else should need to change. A test, or a quick look at the panel, should confirm the recognition error message still shows the same interval text, 0 to 255, as before.